In the input code, two local variables have unclear names. One is the factor that normalizes the movement vector when its magnitude is above 1. The other is the list of bindings that `Generate` passes to the script manager. I want them renamed so the code reads clearly. Behavior must not change.

In the per-player update, when `dMag` is greater than 1, the code computes `1 / dMag` into a local named `op_d`. It then multiplies both `ForwardMovement` and `StrafeMovement` by that value, which clamps the combined movement back to unit length. The name `op_d` doesn't say what the value is, so I'll call it `scale`. In `Generate`, the list of `ScriptElement` is named `o`. It collects every non-null `PlayerBindings` from `m_binds` before handing them to `ScriptManager.Instance.Generate` with the filename. `elements` describes that much better.

This is purely a readability fix. Both variables are locals, so nothing outside their methods refers to them and no other code needs updating. The arithmetic, the `dMag > 1` condition, the null check and the return value all stay exactly as they are. I could also pull the normalization into a helper, but that would be a structural change and I don't need it here. No new tests are needed. Existing behavior, such as the movement clamping and the file output, should come out identical.